The core-loop test covers paging between opened regions but not what happens when the player swipes onto a page whose region is still locked. The game should then show the locked-region popup, and pressing its "no" must bring the scroll back to the region the player was in, with the page, the region and its cats in agreement. The region buttons must also move the scroll so that later swipes start from the right page. The test should pin all of this down, and the helper that ages a save should be usable from other test classes.

Right now the region test merges two cats, moves to region 1, swipes back to region 0 and uses RegionButton1 to return. It waits only for PlayerData.ActualRegion and a cat count, then asserts that RegionButton2 is not interactable. It finishes by tapping LockButton, pressing "no" on the LockRegionPopup and checking that the region is still 1. That confirms the region number changed. It does not confirm that the scroll view ended up on the matching page, and it never swipes past the last opened region.

The scene setup used to pass the raw page index from OnSelectionPageChangedEvent straight into TryChangeRegion. It now sends -1, the game's locked region, for any page at or beyond GetCountOpenedRegions. RegionButtons now also receives the scroll. So a swipe onto an unopened page should raise the locked popup, whose "no" should scroll back. A region button should drive the scroll as well as the region. The test should exercise each of these paths from the player's side instead of calling TryChangeRegion directly.

I will add two small helpers so the sequence reads cleanly. InRegion waits, with a 2-second limit, until ActualRegion matches, the HorizontalScrollSnap has no move in progress (_moveStarted is false) and the window's CanClickOnRegionButtons is true. It then runs one more second and checks that the scroll's first child sits at -region * Screen.width, to one decimal place. Waiting for the region number alone would pass while the page is still sliding, or is stuck on the wrong page, and that mismatch is exactly the bug to guard against. NoToTheLockedRegion finds the single LockRegionPopup, presses NoButton, waits for it to close and then calls InRegion with the region it should return to.

The edge cases come from the order of events. With only region 0 open, a left swipe straight away must already hit the locked popup and return to region 0. After region 1 opens, I swipe back and forth. I jump to region 1 with its button and then swipe left, which must land on the locked page and return to region 1. If the button had not moved the scroll, that swipe would go somewhere else. I also go to region 0 by button and swipe left to reach region 1 again. Tapping RegionButton3, a region further on, must leave the region at 1 and open no popup. That assertion replaces the old interactable check, because the behaviour that matters is that nothing happens. The final LockButton tap now goes through the same helper, so the page position is checked there too.

Two other changes belong here. The store tests gain a case where the double-coins timer ran out while the player was away, and that case needs to make a save look old. So Away becomes internal instead of private, keeping its behaviour unchanged. In the laboratory test I also assert that neither WikiButton nor HatShopButton glows when only a cat is affordable, so the glow stays limited to CatShopButton.

The test should therefore hold that each region change leaves the scroll at rest on the right page. It should show that every route onto an unopened page ends in the locked popup and a return to the previous region, and that a tap on a not-yet-opened region button changes nothing.